Several gameplay rules misbehave. After a networked match, a tutorial or a fresh local game can still act as if it were networked. Double-clicking a unit that holds a relic doesn't open its relic trade when the first click has already selected it for moving. A speed-shooter's armour penetration adds extra damage against a target with no low cover, where it should add nothing. Attack range highlighting sometimes stops at the wrong unit or cover, or passes through it. Each of these should follow the stated rules every time, so play stays fair and predictable.

This class is static, so its fields outlive a single match. `enableTutorialMode` and the game-start setup reset many fields, such as `relicCheckTurns` and `hoveringUnit`, but not `isNetworked`. A flag left true by an earlier networked session probably carries into the tutorial or the next local game. Both entry points should set it to false explicitly rather than relying on whichever code last touched it. I still need to check that the networked start path sets it to true after this setup runs, not before.

The double-click handler only opens the trade (the `Mouse2` path) when `currentState` is IDLE. The first click of a double click runs through the normal click handling and selects the unit, so by the second click the state is usually a move-selection state, and the trade never opens for a unit that can still walk. I'll widen the condition: the trade also opens when `selectingUnit` is the unit on the clicked tile and `CanGiveRelic()` is true. Comparing against the selected unit, rather than dropping the IDLE check, keeps a double click on some other unit from hijacking a selection in progress.

For directional damage, the speed-shooter's armour pen is subtracted from `directionalProtectionReduction` so that it lowers the low-cover reduction added afterwards. That sum is clamped at 0 only inside the branch where such cover exists. With no cover, the value stays negative, and the pen silently becomes bonus damage. A second clamp after that branch fixes this and leaves the covered case as it is. Moving the subtraction into the cover branch would also work, but it would split the speed-shooter logic in two. The clamp is smaller and states the rule directly. A test should fire along the last move at a target without low cover and expect only the passive's flat damage bonus.

The attack-range highlighter walks `Physics.RaycastAll` results and stops at the first unit, breakable cover or high cover. That function doesn't promise any ordering, so "first" is whatever order it happens to return. A far unit can end a ray before a near one is seen. Sorting the array by `distance` before the loop makes "first" mean nearest, and the rest of the loop stays as it is. I'll reword the comment to match and tidy the nearby armour-pen comment.

Tests should cover these cases. A double click on a selected relic-holder with a walk left should reach TRADE_ACTION_SELECTED and highlight a neighbour for trading. A tutorial started after a networked game should behave as local play. A ray whose hits come back out of order should still highlight up to the nearest blocker.